Inserting a new PostCode record fails or ends with the wrong key. The column is an identity that the database fills in, yet the mapping treats PostCodeId as a value the application supplies. After SubmitChanges, new rows should insert cleanly and the entity should carry the key the database assigned.

The PostCodeId property maps to a column declared "Int NOT NULL IDENTITY" and is the primary key. The doc comment already says the database assigns the key and LINQ to SQL writes it back after SubmitChanges. The attribute does not match that comment. Without IsDbGenerated, LINQ to SQL puts PostCodeId in the INSERT statement, usually as 0. SQL Server rejects an explicit value for an identity column. Nothing is read back either, so the object keeps a stale key, and any child rows linked through it would point at the wrong row.

I could have code set the key by hand or requery after insert. Both go against the identity design. The fix is to mark the property IsDbGenerated=true with AutoSync.OnInsert, so the key is left out of the INSERT and filled in from the database. AutoSync needs System.Data.Linq.Mapping in scope; whether the file has that using directive still needs a look, or I write the name fully qualified to match the attribute. A test should insert a new PostCode and check that PostCodeId is non-zero and equal to the stored row's key.